The ISplitRcvData interface method is misspelled as GetDataAttriubutes. The typo is copied into every implementer, every caller and a code comment, so it is hard to search for and looks careless. The method should be spelled GetDataAttributes everywhere. Nearby local names such as xmlDaTtem are also garbled and should become readable. Behaviour must not change.

In the journal split class, the explicit implementation ISplitRcvData.GetDataAttriubutes walks m_JrnDecState to return the line flags that the StartSplitTextJournal branch kept from the first two characters of the input. The comment in that branch repeats the misspelling. Because this is an explicit interface implementation, renaming it alone would not compile. The declaration in the interface, the other implementer that returns nulls, and the caller's while loop that creates attributes all have to be renamed to GetDataAttributes together. I still need to search the rest of the project for any remaining references.

In the same file, the XML-building loop uses a local named xmlDaTtem for the element created from sElemLnHead. I'll rename it to xmlDataItem. Since I'm already touching these files, I'll also clean up a few other unclear names nearby. GetRequest actually returns a child response, so it becomes GetChildResponse. docE becomes parentNode, respelem becomes respDoc, and writer1 becomes writer. All of these are pure renames with no logic change. A test only needs to confirm that the generated XML, with its attributes and line elements, is identical before and after.